The enhanced DDD parser accepts files that the base heuristic parser rejects. A file that fails validation, for example one under 50 bytes, has its failure swallowed, and the tag walk still runs on it. Such a file should be rejected exactly as the base parser rejects it. Only other base failures should fall through to the tagged-field walk. The card withdrawal time search also keeps going after it finds a tag 10 in a nested structure, so a later match can overwrite the first one. It should stop at the first match at any depth.

At present ParseDDDFile in the enhanced service wraps base.ParseDDDFile in a try and swallows every failure before trying the tag walk. That includes the exception ValidateDDDFile throws, so a file the base parser rejects on validation still gets parsed heuristically. To keep that rejection I call ValidateDDDFile before the try, so its exception propagates. Its result needs no checking, because it either returns true or throws. That needs ValidateDDDFile to become protected in the base class. The other option is to filter exception types inside the catch. That would depend on which exception type validation throws and on whether the base parser wraps it, so an up-front call is clearer. The base parser probably validates again inside its own ParseDDDFile. That is redundant but harmless.

FindCardWithdrawalTime returns void. Its early return after setting CardWithdrawalTime from a tagged 10 only leaves the current frame. The caller's loop keeps iterating siblings, so a later tag 10 elsewhere in the tree overwrites the first. I change the method to return bool. It returns true on a match, and each recursive call in both the sequence and set branches returns true as soon as a child reports a match. Otherwise it falls through to false. Tagged objects are still not descended into, and I update the doc comment to say the search stops at any depth.

Tests should cover several cases. A sub-50-byte input must throw from the enhanced parser rather than yield a result. A structure with two tag 10 elements in different nested sequences must keep the first one in traversal order. A structure with no tag 10 must leave CardWithdrawalTime untouched.